Some stitch paths built in this code still contain points closer together than the minimum pitch that the block stitches already respect. These produce tiny stitches that the machine handles poorly. Such short stitches should be dropped, and each path must still end exactly at its intended last point.

The path-building code here returns StitchPath without thinning it. Points that sit nearly on top of each other pass straight through. The block stitches already use 4 real units as the minimum pitch, so I apply the same limit, 4 × UnitRealScale. I add a private static helper that takes the list by ref and walks it once. It keeps the first point, then keeps each later point only if GeoMath.PointsDistance to the last kept point exceeds that limit. Measuring against the last kept point, not the previous input point, matters: otherwise a run of tiny steps can keep creeping forward.

The end point needs care. If the final point is too close, it replaces the last kept point instead of being dropped, so the path still ends where it should. If only the first point is kept so far, I append the final point instead, so the start is never lost. Lists with fewer than two points are returned unchanged. The helper still has to be wired into whichever generators need it.

Tests should cover these cases: a run of sub-pitch points is collapsed; the end point is preserved by replacement; and a two-point list whose points are very close keeps both.